In the WCF service methods for login, agent update and agent dataset loading, local variable names are misleading. A variable holding a WSBLL service object is named as if it were an agent or user account, and in the agent update method the DTO result is called `dr`, while the name `clsAgent` is spent on the BLL helper. Readers can easily mix up the business-layer object with the data object returned to the client. I want the names to say what each variable holds, so these methods are easier to read and maintain. Behaviour must not change.

In the login loop a new `Galdator.WSBLL.clsCompteutilisateurWSBLL` instance is created for each item in `Objets` and stored in a variable called `clsCompteutilisateur`. Its `pvgLogin` result is then passed to `clsObjetRetour.SetValue`. The agent update loop creates a `Galdator.WSBLL.clsAgentWSBLL` and names it `clsAgent`, builds a `Galdator.BOJ.clsAgent` named `clsAgent1`, and calls `pvgMiseajour`. On success it creates a `DTO.clsAgent` named `dr`, fills its `clsResultat` with SUCCESS/TRUE and the success message, and adds it to `listeClsAgent`. The dataset loading loop again names a `clsAgentWSBLL` instance `clsAgent` before calling `pvgChargerDansDataSet`.

The trouble is only naming. `clsAgent` reads like the agent entity but holds the service-layer object. Meanwhile the object that really is an agent DTO has the meaningless name `dr`, which looks like a leftover from DataRow code. That makes it easy to call a method on the wrong object when editing.

My plan is to give each BLL instance its type name: `clsCompteutilisateurWSBLL` and `clsAgentWSBLL`. Once `clsAgent` is no longer used for the BLL object in the update loop, the name can go to the `DTO.clsAgent` result, replacing `dr`. I keep `clsAgent1` for the BOJ agent, because renaming it would touch more lines for little gain. Another option is to rename only `dr` and leave the BLL variable alone, but then two things in the same scope would fight over `clsAgent`. Renaming the BLL variable first frees the name cleanly.

C# scoping needs attention. In the update loop, `clsAgentWSBLL` is declared in the foreach body. The new `clsAgent` DTO is declared inside the nested `if (clsObjetRetour.OR_BOOLEEN)` block. C# forbids a nested local from sharing a name with a local in an enclosing scope, so it matters that the old BLL `clsAgent` disappears from the foreach body in the same edit. I also have to make sure nothing else later in that foreach body, or elsewhere in the method, still refers to `clsAgent` as the BLL object or declares a conflicting `clsAgent`. The parts of the method past the success block still need a look for that. Within the method, `clsAgent` must not clash with the type names. I always use the qualified forms `DTO.clsAgent` and `Galdator.BOJ.clsAgent`, so the bare identifier is never read as a type.

No other files change. These are locals, so the service contracts, DTO shapes and WSBLL signatures stay the same. Every other use of the renamed variables within these methods beyond the lines I edit still has to be updated, and the compiler will report any I miss.

Behaviour stays the same, so a test should confirm that the login, agent update and dataset loading operations return the same results as before. For the update, the returned `DTO.clsAgent` list should still carry SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the "Opération effectuée avec succès !!!" message on success. A clean build is the main check.